When the adaptive grid layout can't use a single cell size and has to resolve one between the min and max bounds, the cell size comes out wrong. Cells end up the wrong width and don't fill the container evenly. Cell size should match the available space divided across the column counts, accounting for spacing between cells.

In the fallback branch, cp1 is the most cells that fit at minSize and cp2 is the fewest cells that fit at maxSize. Both are clamped to between 1 and the child count. The code then averages two candidate sizes, but it computes each one as (rectSize + spacing) / (count + spacing). That mixes a pixel spacing value into a cell count. For n cells, n·size + (n−1)·spacing = rectSize, so size = (rectSize + spacing)/n − spacing. The current formula only lands near that by accident, for example when spacing is zero.

I'm fixing both terms, cp2_sizeQuote and the cp1 term, to use (rectSize + spacing)/count − spacing, and keeping the 0.5 averaging and the later pixel snapping unchanged. A test should check that with nonzero spacing, each candidate size times its count plus the gaps between cells equals rectSize.